On Mono, when a field on a screen refuses its value in Validating and shows a message box, the field does not get the focus back once the message is closed. The user sees a field that ignores keys, and every click re-runs its checks. The refused field should keep the focus as it does on .NET. Pressing Cancel to abandon the document should not be blocked by a refusal.

The base form's OnLoad only calls SetButtons when not in design mode. Nothing deals with a control whose Validating sets e.Cancel. Mono does make that control the active control again, but it gives it real focus only while its form has focus. The refusing handler's message box has just taken that focus, so the control is active but not focused. It takes no keys, and each click re-triggers validation. I'll walk the whole control tree recursively from OnLoad and attach one extra Validating handler to each control. Then the screens' own handlers stay as they are. When a refusal happens, the handler queues a Focus call with BeginInvoke. By the time it runs, the modal box has closed. Before focusing, it checks that CanFocus is true and that the control is not already Focused.

The edge case is Cancel. While btnCancel.Checked is set, the document is being dropped, so I clear e.Cancel and the refusal holds nothing. This relies on my handler running after the screen's own handler. Those are probably attached earlier, by the designer, so this needs checking. Controls added after load won't be covered. A test should refuse a value, close the box, and confirm typing lands in the field. It should also confirm Cancel gets through despite an invalid value.